The violation records that constraints emit are filled through generically named slots such as priority, max count, skills, scope, target and threshold, even though they hold a day range, an objective direction, a limit, an actual value, a unit and a penalty. This makes reports and constraint code hard to read and easy to get wrong. Each field should be named for what it holds.

Right now, when an assignment is over its limit on day i, this constraint builds a Scheduling.ConstraintRule and writes i into both the priority and max-count slots. The cost kind goes in as the name and the assignment label as the description. "Max" goes in as skills, 0.0 as scope and the length as target. The task name goes in as label and the penalty as threshold. None of these slot names match their content, which is the need. I am renaming the accessors on ConstraintRule so each one describes its field: first and last day, weight function, label, min/max, target value, solution value, target unit, penalty and id. The other option would be to keep the old slots and add comments, but every constraint that builds these rules (workload, rest, task-start/end, work-length) would keep the same confusion.

The subtle part is that "label" changes meaning. The old label held the task name or unit and now becomes the target unit. The old description moves into label. So every caller, and any reader such as the HTML summary that prints Label(), has to move in the same step, or task names end up in the wrong column. The note field becomes the id. The existing comment about the day index sitting in the priority and max-count slots probably needs a look too. A test should check that a violation on day i gives first and last day equal to i, a target value of 0, the length as solution value, the task name as unit and the computed penalty.